When the password-change form rejects input, its warning tips pass their display type as (int)TipsType.TYPE_ONE_SURE. Other screens pass the tips window's own type value for these messages. The password screen should use that same type so its warnings look and behave like every other plain-message tip.

In ModifyPasswordGUI, the confirm handler opens a TipsInfoGUI in two cases. One is when the new password equals the old one ("新密码和原密码相同，请重新设定！"). The other is when the entered information is wrong ("信息填写不正确！"). Both calls pass (int)TipsType.TYPE_ONE_SURE as the first argument. Related screens such as ModifyNamePostGUI, ChatMainGUI, PetSkillDataGUI and DailyAnswerManager are being moved to TipsInfoGUI.TYPE_STRING for the same argument, so this file should follow. Otherwise it keeps depending on an enum that the tips window probably no longer treats as its own type set.

I only swap the first argument. The TipsCommon.POWER category, the message text and the trailing false stay as they are, and so do the branch conditions. I still need to check whether TipsType is used anywhere else in this file before deciding whether it can go. A test should confirm that both failure paths still open a tip with the same text and that the constructor call compiles.